The dealer/account edit form works, but parts of it are hard to read. Several local variables have throwaway names like `d`, `str`, `num`, `o2`, `row`, `row2` and `parameterArray2`. They sit in code that already needs careful reading: the duplicate-name check, the confirmation prompt, the lookup of the newly saved record, and the crossed-over columns in the product purchase grid. The window title is also built in a roundabout way. I want these spots to say what they hold, so the next person can follow the save and load logic without tracing every variable. Behaviour must stay exactly the same.

The form works today, and the trouble is readability. The title is set by passing an object array to string.Concat just to join the dealer type, a colon and o.Unvan. The opening balance block names the balance helper `d`. The save routine uses `str` for the operation label in the confirmation prompt and `num` for the count returned by the duplicate-name queries. After o.save(), the freshly fetched record is `o2`. In the purchase-row loader, the two loop variables are `row` and `row2`. They are hard to tell apart exactly where it matters most, because the comments explain that urunIDFK is being overloaded to carry the frBayiAlis row ID. The single-row save builds `parameterArray2`, and no first array exists in that method.

I plan to rename each local after its role. The helper becomes `bakiyeIslemleri`. The label becomes `islemAdi` and the count becomes `mevcutKayitSayisi`. The looked-up record becomes `sonBayi`. The loop variables become `alis`, for the stored frBayiAlis row, and `urunSatiri`, for the product row in fKMBayiAlisDS. The parameter array becomes `kayitParametreleri`. The names are in Turkish to match the surrounding identifiers and messages. For the title, plain `+` concatenation expresses the same join. I am not extracting helpers or restructuring the switch on kayitmiUpdatemi, although the two duplicate-count queries tempt me to. Those queries differ in their WHERE clauses and in how POSMusterisiSubesiz drops the branch filter, so merging them is a separate change with real behavioural risk. I am also not touching the SQL text or the parameter order.

The title change needs one check. For three operands, string + string + x compiles to a string.Concat call, and null operands become empty strings in both forms. The result therefore matches whatever type o.Unvan has, and it is probably a string anyway. In the loader, the `break` after the first match must stay inside the inner loop, so each stored row still updates only one product. The null check on urunPerakendeFiyat must still read the product row and fall back to the stored row. Swapping the two variables by mistake there would silently change which price wins, so that rename is where I need to be most careful. The same goes for `out sonBayi`: both _bayiID and o.Id must still come from it before EFaturaKaydet runs.

Nothing outside these methods should need to change. All the names are locals, or foreach variables scoped to their blocks. Neither `islemAdi` nor `mevcutKayitSayisi` may collide with anything in the enclosing scope. `mevcutKayitSayisi` is declared inside case 0 and used only there, as `num` was. I still need to check that no field in the form already uses one of the new names, since a local would then shadow it without warning.

Testing should pin down behaviour that must not move. Adding a record whose name already exists in the branch must still show the "daha önce kullanilmis" warning. For type 6, the check must still key on bank plus branch name. The confirmation text must still read "Kaydet" or "Güncelleme" followed by the same suffix. After a save, the new ID must still reach the form and the e-invoice step. Reopening a dealer must still tick the same products with the same prices and validity dates. Saving one grid row twice must still take the UPDATE path on the second save.

Since this is a rename plus one equivalent rewrite of the title concatenation, a compile plus those manual checks against an existing dealer and a new one should be enough. If a diff of the compiled output is practical, it should come out identical apart from local variable names and the string.Concat overload used for the title.